In the RAR viewer form, the Comment button does nothing when clicked. The status bar's progress panel never shows how far an extraction has got. After a user cancels one unpack, every later unpack stops at once. Comment should show the open archive's comment, progress should display, and a new unpack should run normally after a cancel.

`btnComment_Click` already checks that `d` is set and shows "Comment: " plus `d.RARHeader.CmtBuf`. But it has no `Handles btnComment.Click`, so nothing wires it to the button. The fix is to add the clause, not to hook it up elsewhere, because every other button handler in the form works that way. `EventInProgress` returns early when `TotalFileSize = 0` and otherwise only checks `cancel`. It never updates progress. There is already a helper, oddly named `ConvertedAnonymousMethod1`, that takes the total and current sizes. I'll call it after the zero guard, which also avoids a divide by zero. I still need to confirm that it writes the percentage into `StatusBar1.Panels(1)`.

The `cancel` flag is set by the user and read in `EventInProgress`, but nothing clears it. Once it is true, every later extraction aborts. Resetting it at the start of `btnUnpack_Click` and `btnUnpackAll_Click` fixes that. Tests should pin down three things. Unpacking `a.txt` from sample.rar should leave `Panels(1)` reading "100.00%". Clicking Comment with no archive open should show no message. After opening nested.rar, it should show "Comment: Made for testing".